Searching the activity center list by keyword is broken. The SearchString filter matches the coupon name against a column on the activity center table, which is wrong. Keyword search should match the coupon's name as well as the activity remark, so users can find activities by coupon.

In this query, alias t is Store_ActivityCenter, as the existing comment above the CustomerId filter says. The SearchString filter builds "t.CouponName like @SearchString OR t.Remark like @SearchString". CouponName probably does not live on the activity center table. It most likely belongs to the joined coupon table under alias a, so this clause either fails or matches the wrong data. The comment also wrongly claims SearchString goes through t. The fix is to qualify CouponName with a and leave t.Remark as it is, since the remark does belong to the activity row. I also need to rewrite the comment so it speaks only for the CustomerId filter.

Before relying on this, I still need to confirm that alias a is joined in this branch of the query and really exposes CouponName. A test should run a search whose term appears only in a coupon's name and check that the matching activity comes back. It should also check that a term found only in the remark still matches.